Test JPEGs generated for the fake camera go into a shared temp folder, and the camera tests reuse one fixed name ("sensor"). Runs can overwrite each other's image and leave files behind. Each call should produce its own file in the test files directory.

Right now `Phone.Jpeg` builds its path under the system temp directory in an "obs-tests" subfolder. It creates that folder on demand and uses either the caller's `name` or a fresh GUID. Both `CameraTests` and the app setup pass "sensor", so every 4000×3000 camera image lands on the same path. One test can overwrite the file while another still points `ANDROID_CAMERA_IMAGE` at it, and the files sit in temp outside whatever cleanup the tests do. The doc comment also talks about an orientation tag that the method never writes.

I'll drop the `name` parameter and always use a GUID, writing under `FilesDir` rather than temp. That keeps test artifacts in one place. I'm removing the `Directory.CreateDirectory` call on the assumption that `FilesDir` already exists. I still need to confirm that, or writes will fail. Both callers that pass "sensor" change to the two-argument form. A useful check is that two calls return distinct existing paths inside `FilesDir`.